Clipping zones by position (no columns) inside the zone transaction fails to commit. The editor session's virtual layout is dropped inside that transaction, and its pages are disposed while the transaction still holds their changes. The clip must cut each location's zone and let the transaction commit.

When a virtual layout that the project still lists is dropped for good, the code removes it with RemoveVirtualLayout. It then calls DisposeWithoutRevert on each section right away and clears _sections. The pages' maps let go of their events at that point. If a transaction is open, as when the ZoneHandler starts "TA_CreateZones" around ClipZones, the transaction still holds those pages' changes. Disposing them underneath it probably breaks the later commit.

I keep the removal immediate, so the project no longer lists the layout. The disposal and the clearing move into a delegate handed to _project.Backend.QueueAction. I expect QueueAction to defer work until the open transaction has committed, but I need to confirm that it does, and what it does when no transaction is open. The non-virtual branch that deletes the member stays as it is. The test should clip by position inside the zone transaction, commit, and check that the zone's North becomes 20000.